Several analysis sections of the printed report lay out wrongly. The illness spacing and the hypertension summary heading follow the IsIll property rather than the isIll argument the caller passes. A risk-factor title of exactly 13 characters gets no banner width and reuses the previous row's. On the stroke page the extra line spacing compounds, so items drift further apart down the page. The test-style section writes every line at the same height. In the second-style fjyh layout, a long collected risk-factor list runs off the right edge on one line. Each section should lay out as its caller asks.

The illness-spacing method takes an isIll argument but never reads it. It checks the IsIll property when it bumps fHeight to 35, when it decides whether the hypertension page draws the summary heading from fjyhInfoTb, and when it sets isFont past 920. A caller that passes true without also setting the property gets the narrow spacing. The comment even admits it: "the property, not the parameter, is checked." I will switch all three checks to isIll so the argument alone decides. I keep the property out of those checks entirely rather than OR-ing the two, because a stale property value would otherwise leak into an unrelated call. A test should draw with true and with false and expect a lower bottom for true.

In the title switch on tarFXXM.Length, case 13 sets kongge but never len. So len keeps whatever the previous row left behind, or its initial 0, and the banner width comes out wrong. I will give case 13 its own width, 229, and keep its existing padding. The comment about lengths 15 to 17 using 140, and about 0 or above 17 adding no padding, stays true. Only the sentence about 13 goes. A test can check that a 13-character title gets banner-coloured pixels where the banner should sit.

The stroke page (PageName "脑卒中") does fHeight += 5 in two places, after a wrapped line and after an item. Because fHeight is the step added to lineHeight, every later line inherits all earlier increments, and spacing grows 25, 30, 35 and so on. The intent is a flat 5 px per line. Adding 5 straight to lineHeight gives that, and fHeight stays at its base value. A test should compare the same four single-line rows with and without the stroke page name. The difference must be a fixed multiple of 5 (3 × 5 for four rows), not a growing sum.

In the section that draws tempstr at x, bgHeight, nothing advances bgHeight inside the loop, so every line lands on the same baseline. I will add 20 after each drawn line. A table with long advice text should then end lower than one with short text.

In DrawYSFxFjStyle2 the collected weixianyinsu string is drawn as a single unwrapped line, and height moves by 18 regardless of length. Long lists overflow the page width, and nothing below accounts for extra lines. I will measure the string at a 770 px width and draw it into a rectangle at x 40 of that width and the measured height. Then I advance height by the measured height, rounded, but never less than 18, so a one-word list keeps the old spacing. This uses the stringFormat the method already has in scope, which I should check suits wrapping. Measuring first is better than guessing a character count, because glyph widths in 楷体 vary. A test should compare a list repeated many times against a single item and expect a clearly lower bottom.

Alongside this, the page-break methods elsewhere now return the row after the overflow. DrawIllCureJY also seeds an empty page list with row 0, and DrawZTFZ keeps a caller's TitleBrush. None of that touches this code path, but the shared test file covers them together.